Receiving unrequested messages is unreliable under concurrent traffic. The queue of sender endpoints is read and written from different threads without coordination, and reading when it is empty throws. Callers of ReceiveUnrequestedMessage need it to return without crashing, and to give back a matching sender when one is available.

Right now OnUnrequestedMessageEnqueued walks _streams.Keys to find the endpoint whose stream raised the event, then pushes that endpoint onto _senders. ReceiveUnrequestedMessage takes a message from DequeueUnrequestedMessage and then calls _senders.Dequeue() with no checks. The event handler probably runs on a stream's receive thread, while ReceiveUnrequestedMessage runs on the caller's thread. So the Queue is touched from two threads without a lock, which can corrupt it. Also, if no endpoint matched, or the message was ready before its sender was queued, Dequeue on an empty queue throws InvalidOperationException.

I'll guard _senders with a lock in both places. In the receive path I'll return a null sender when the queue is empty instead of throwing. I'll also lock _streams while iterating, because a stream being added or removed during enumeration would throw too. The code that adds and removes streams still needs checking, to make sure it takes the same lock. The locks are taken in the order _streams, then _senders, and the receive path takes only _senders, so they cannot deadlock each other. I keep plain Queue with locks rather than switching to a concurrent collection. That keeps the change small, and the _streams iteration needs a lock anyway.

This still does not tie each message to its sender atomically. Pairs can drift out of order, and callers must handle a null sender. A test should check two things. First, calling ReceiveUnrequestedMessage while no sender is queued gives a null sender rather than an exception. Second, enqueuing from several streams at once while receiving concurrently never throws.